Bindings set up on a ControlBindings instance are torn down by Clear, but helper objects that go with those bindings, such as an error manager, are not. Whoever creates them must dispose them separately, which is easy to forget. Clear should also release such helpers, so that one call ends everything tied to the bindings.

ControlBindings keeps a list of remover actions in _removers. Each binding method wires up a handler, for example on viewModel.PropertyChanged, and then adds a lambda that unhooks it. Clear runs those removers. Helpers that live alongside the bindings, such as an error manager, have no place in that list. Their lifetime is therefore managed somewhere else, and they can outlive the bindings they serve. The simplest fix is a Register method that takes an IDisposable and adds its Dispose to _removers. Clear then disposes it with everything else, and I need no second list or separate disposal path. I am also dropping partial from the class, since the whole class sits in this one file.

A point to check is whether anything calls Clear more than once, or registers the same item twice. Either would call Dispose twice, so the helpers should tolerate that. Callers that dispose these helpers by hand today probably need to switch to Register. A test should register a disposable, call Clear, and confirm it was disposed exactly once.